Other game code needs some settings and an attribute that the static Config class lacks today. It needs a flag bit for items that are shown or hidden by the player's A/B test. It needs a cross-session regen timer delay, a switch for daily prize spawns while offline, and a switch for showing the tilt screen rather than the profile screen. It also needs a way for live data to patch in named booleans and for code to read them, falling back to a default.

Config today only holds the DistributionType flags enum, with Debug at 1 << 10 and AllAttributes equal to Debug, plus a private IS_DEBUG_FLAG constant. Code that is changing alongside it, such as the reworked BonusSystem and the new player settings and service pieces, probably expects more from Config. I'll add EXPRESSION as the next free bit, 1 << 11, for A/B-test-driven visibility. I'm deliberately leaving AllAttributes as just Debug, since whether EXPRESSION counts as an "attribute" still needs a look at how AllAttributes is used. The three tunables become public static fields with conservative defaults: 0.0f delay, offline prize spawn off, tilt screen off. That way behaviour is unchanged until something sets them.

For live-patched booleans I'll keep a private static dictionary keyed by string. set_patch_boolean writes into it, and patch_boolean returns the stored value or the caller's default when the key is absent. The caller supplies the default rather than the dictionary assuming false, so each call site keeps its own fallback. Setting the same key twice simply overwrites. A test should pin down a few things: an unset key returns the given default for both true and false, a set key overrides the default, and a second set replaces the first.